The window that emits fiscal notes and invoices no longer compiles. Its calls to the PDF generator and the historical-rate helper use argument names that those methods do not declare, so the build fails and notes cannot be printed. The calls should match the helpers' current signatures and keep the same values: the rate, discount, surcharge, copies, emission timestamp, note metadata and destination-currency items.

The code is right about what it passes but wrong about what it calls many of its arguments. `SaleAmountsHelper.HistoricalRate` gets its zero default as `fallback:`, but the parameter is `cotizacionFiscal`. `PdfHelper.GenerarFiscal` gets `ticketFormato`, `tipoComprobante`, `monedaId`, `cotizacionMoneda`, `descuento`, `recargo`, `manualTimestamp` and `itemsOriginales`, while it declares `formato`, `tipoCbte`, `moneda`, `tasa`, `descuentoGlobal`, `recargoGlobal`, `fechaEmision` and `itemsEnMonedaDestino`. C# rejects a named argument with no matching parameter, so the build fails. I keep the named style and rename each argument to its parameter, and I do not switch to positional arguments. With this many parameters of similar types, positional calls could silently swap `descuentoPdf` and `recargoPdf`.

`mostrarMonedaOriginal: false` matches no parameter either, so I drop it. `EmitirNotaViewModel` passes a positional `false` just before `fechaEmision`, which suggests a bool parameter there under some other name. I still need to confirm that it defaults to false, or the printed output changes. That view model also needs its `GenerarFiscal` arguments renamed and `AppLog`'s `context:` changed to `extra:`. Compiling is the real check, but a test should confirm the PDF keeps the captured `fechaEmisionCapturada`, the rate and both adjustments.